The counselor bonus panels name their data types through the long `Braredex.Vikings.Server.API.Data` path. Other UI code refers to the same kind of data through a short `Data` prefix. The panels should refer to `CounselorData` and `ArmorData` the same way, and their behaviour must not change.

Today `CounselorOtherBonusesGroup` takes a `Braredex.Vikings.Server.API.Data.CounselorData` and passes it to the base `CounselorBonusesGroup`. The base stores it in `_counselorData`. The artifact-bonus loop then walks `_counselorData.Armors.List` as `Braredex.Vikings.Server.API.Data.ArmorData`. `CounselorPassiveBonusesGroup` and the abstract base spell out the same server path. The inventory panel spells out a separate `Braredex.Vikings.Client.Data.ArmorData`. That leaves two differently named `ArmorData` references in neighbouring UI code. I want all of them written as `Data.CounselorData` and `Data.ArmorData`.

The constructor signatures and the protected field type have to move together across the base and both subclasses. Otherwise the `base(counselor, counselorData, prefabName)` calls will not bind. I could add a using alias in each file instead. The short `Data.` prefix keeps these files in line with how the inventory panel names its types. I still need to check that `Data` resolves to the intended namespace from where these classes sit, and that any callers constructing these groups pass a matching type. The null check that skips empty armor slots stays as it is. A test should confirm that the project builds, that artifact bonuses from equipped armor still show, and that null slots in `Armors.List` are still skipped.